The formula parser is cluttered with casts that do nothing, such as a literal 1 or 255 wrapped in a ushort cast, or an index cast to int before it goes into a list. They make the token-building code harder to read and review. The noise should go, with parsing behaviour and the emitted tokens left exactly as they are.

In this part of FormulaParser, the code that builds tokens for add-in function names casts literals it passes to constructors. It passes ((ushort)(1)) to RangeRecord3 and ((ushort)(255)) to RelativeReferenceToken. When it checks argument counts, it also writes (int)(function.Index) to index BuiltInFunctions.Entries. The constants fit the ushort parameters, so the compiler converts them implicitly. The index conversion is probably implicit too, since other parts of FormulaParser make the same cleanup. I drop only those three casts.

I keep the casts that narrow something. The cast of AddInSheetIndex to ushort and the cast of FunctionNames.Count - 1 still matter because those are computed int values, not constants. I need to check that no RangeRecord3 or RelativeReferenceToken overload takes an int. If one did, removing the cast would change which constructor is picked. The change is meant to be behaviour-neutral, so the existing parser tests should still pass. A useful test parses a formula that calls an add-in function, then checks the token bytes, including the 255 placeholder, and the argument-count match.